frmGraficoSlug's zoom-history methods, Mapex2Vista and Vista2Mapex, are plain public methods today, so code that works with charts only through the shared IConGrafico contract cannot step through or record zoom views on this form. They should take part in that contract, as the form's image and refresh methods do.

Mapex2Vista takes an index nnn and restores the axis state stored in the zoom history, with the position clamped at both ends. Vista2Mapex pushes the current axis state onto that history unless it equals the entry at numExt, and bCompruebo = False forces the push. Both are declared Public Sub with no Implements clause, so a caller holding an IConGrafico reference cannot reach them, even though the interface funTrasero.funDeclara.IConGrafico is meant to be the common way in. generaImagen and refrescar on the same partial class are being wired to IConGrafico in the same pass, so these two should follow.

I add Implements funTrasero.funDeclara.IConGrafico.Mapex2Vista and .Vista2Mapex and leave the bodies alone. The signatures have to match the interface members exactly, including the Optional bCompruebo defaulting to True. The interface declaration probably needs these two members if it lacks them, and any other class that implements IConGrafico will then need them as well. That still needs a look. A test should call both members through an IConGrafico reference and check the same clamping and dedup behaviour as a direct call.